Sync metadata is compared only by hash code, so different states can count as equal, and cloning quietly drops the noConflicts flag. Both should behave correctly, and the publisher and serializer edge paths used in syncing need test coverage so regressions get caught.

Right now SxSync.Equals returns true whenever two hash codes match, so any XOR collision counts as equality. SxSync.Clone copies deleted, id, version and history but not noConflicts, so a cloned item loses it. I am making Equals compare every field, with conflicts and resolved conflicts compared in order, and making Clone carry noConflicts over. The conflict-detection expectation for Item(3, ...) against parent probably shifts because comparisons stop relying on hashes. That change is pinned down in the conflict tests.

In this test file I want to cover paths the existing tests skip. At the point where the complete feed is checked, FeedSince and FeedUntil are not yet set, so a partial feed there should probably return the same ids "1", "2", "3" as the complete one. In the round-trip test I also want ContactStore.Serializer's RssItemTitle and RssItemDescription to return empty strings for a null entity rather than failing.